Two problems show up in the mobile invoice and gift card data code. When an invoice item has more than one modifier attached, only one of them comes back, so the item's details are incomplete. Gift card detail lookups also fail when the gift card record stores only the last 16 digits of the card number rather than the full number. The balance and transaction type are then missing, or the request errors out. All modifiers should be returned, and either number form should resolve.

In the invoice item loop, the modifier query filters `MobileItemModifier` by `InvoiceId` and `ItemId` and then takes `FirstOrDefault()`. Any other modifier rows for the same item are silently dropped. The fix is to materialise the list and loop over it. The existing `if (modifier != null)` block then becomes the loop body, so each modifier is processed the same way one was before. The null check becomes redundant but does no harm. A test should attach two or three modifiers to one item and expect all of them in the output.

For gift cards, the balance is read from `GiftCard.AssignedAmount`. The current lookup matches `GiftCard.GiftCardNumber` against the number taken from the digital card row, expects an exact full-number match, and then dereferences the result with no null check. Some `GiftCard` rows probably store only the trailing 16 digits. For those the lookup returns null and the access to `AssignedAmount` throws.

I want to match on the requested `GiftCardNumber` itself or on its last 16 characters. When the number is 16 characters or shorter, the tail is the whole string. I'm not trimming the stored column or using `EndsWith`, because an equality check on two values stays a simple database query. If neither form matches, I guard against null and leave the balance and transaction type unset. The response still reports success, so the caller gets the digital card details rather than a failure. Tests should cover a full-number match, a 16-digit-tail match, a number of 16 characters or fewer, and a card with no `GiftCard` row.